The panel controls, including the list bar, its groups, the item panel, the task bar and the tab control, type their visual state as `DrawState2`. The suffix is unclear and confusing. It reads like a leftover or a second version of something, and anyone writing a custom painter or checking a group's state has to use that awkward name. The enum should be called `DrawState` everywhere it appears. It should keep the same members (Normal, Highlight, Hovered, Hot, Pressed, Disabled) and keep hover, press, expand and scroll-arrow behaviour exactly as it is today.

The list bar keeps a control-wide `m_drawState` and reads and writes each `UiListBarGroup.DrawState`. On mouse enter it goes to Highlight, on leave to Normal, on mouse down to Pressed and on mouse up back to Highlight. `OnMouseMove` highlights a group when the pointer is over its header with no button held, and returns the previously hovered group to Normal. `OnMouseUp` expands `m_groupAtPoint` only when that group's state is not Highlight, so a press has to be released over it. The group timer resets a stale group to Normal, and the layout code asks `TabPainter.SelectStyle` for the Normal background style before building the Region. Every one of these uses the enum under the name `DrawState2`.

The problem is only the name. Nothing in the logic is wrong, but `DrawState2` suggests a parallel or superseded type and leaves readers looking for a `DrawState1`. Because group properties and painter helpers expose the type, the odd name spreads into any code that works with these controls. I want the plain name `DrawState`, with the same member set, so every comparison and assignment keeps its meaning.

I can see a few other ways to do this. A `using` alias per file would hide the name locally but leave the public type unchanged. A second enum with a conversion layer would double the concepts I am trying to reduce. Keeping an obsolete `DrawState2` beside the new type would mean two types that don't convert implicitly, so group properties and painter signatures would still have to pick one. A straight rename is the cleanest option. It is mechanical, it changes no values, and the compiler catches every site I miss.

Some cases need care. Groups, items and tabs have a property named `DrawState` whose type will now also be called `DrawState`. C# handles that "Color Color" pattern: `DrawState.Normal` inside those classes resolves to the enum member because the property's type has the same name. I still want to check any class that declares its own member named `DrawState` of a different type, where the lookup could bind differently. Designer-generated code or saved settings that spell out `DrawState2` would also break, so I need to search for that. Since the member names and underlying values stay the same, any persisted numeric values are not affected.

The rename reaches beyond this file. The item panel uses the type for its left and right arrow states, its key-current item and its Hot hit-testing. The task bar uses it for close-button states and in `GetExpandImage`/`GetCollapseImage`. The tab control uses it for its scroll and close button fields and for resetting `SelectedTab`. `TabPainter.SelectStyle` and any painter interfaces that take the enum have to change signature, along with the enum declaration itself, and all of this has to land together or the build breaks.

For verification, the main check is that the solution compiles with no remaining `DrawState2` references. Behaviour tests should fix the list bar's state transitions. Hovering a header with no button held highlights it. Moving off returns the group to Normal. Pressing sets Pressed, and releasing expands the group, while a hover-only Highlight does not expand it. The timer clears a stale hovered group. The same kind of check on the task bar's hover images and the item panel's arrow enable and disable states would confirm the rename changed nothing else.